The test meant to prove that activation always refuses and leaves the subject closed checks the account activation call instead of the subject activation that Subject_Activator submits. It should exercise the real subject activation request and confirm it refuses with an explanatory message and that no subject becomes visible.

Right now ActivationAlwaysRefusesAndLeavesTheSubjectClosed signs in and calls Api_Manager.User_Activation with the mobile, password and "ANY-KEY". That is the account activation endpoint. Its summary even admits that the subject activation path, Activate_Unit, is covered elsewhere, in CoreTests' SubjectActivationTests. So this test never touches the request Subject_Activator actually sends. The subject list could open up through that path and this test would still pass. I want the test to drive the same call the client makes.

I'll route it through an Api_Manager.Activate_Subject helper that takes the jwt, UserId, a subject id ("501"), the mobile and a code ("123456"). That helper probably still needs adding or checking alongside the other Api_Manager calls. Checking only that status is false is too weak, because an auth or routing failure would also give false. So the test also asserts that the message contains "cannot be activated", which pins the refusal to the intended reason. The final assertion stays: Get_Video_List must still return an empty subject_list. The summary changes to describe Activate_Unit.